When an appointment is created with a provider plus an extra resource, such as a room, the saved appointment should be linked to both the provider's resource and the room. Scheduling and conflict checks depend on those links being complete. We need a test that proves a newly inserted appointment keeps both resources assigned.

The schedule tests already set up a provider, a matching `resource`, a `type` and a `location`, and they check conflicts for recurring office appointments. What they never check is which resource links an inserted appointment actually ends up with. `PatientAppointments.Insert` takes a provider and a separate list of extra resource ids. The provider's own resource is probably added implicitly, and the room comes from that list. If either path drops its entry, conflict detection for rooms or providers silently misses bookings.

I'll add a fact that sets the practice time zone to UTC as the other tests do. It creates a room through `ApptResources.InsertDetail` using `ApptResourceType.Room`, which needs the `JaltaLio.DataAccess.Database` import. Then it inserts a 30-minute Monday appointment for the provider with the room in the extra list. Finally it reads the ids back via `PatientApptResources.GetIdsByPatientApptId`. Sorting the ids before comparing keeps the assertion independent of insertion order. Comparing the full sequence, rather than just checking that it contains the room, also pins down that there are no duplicates and nothing extra.